In title management, pressing Refresh and then clicking a question's move-down link in the grid does not move the question. The same click works right after the form opens. Moving should work the same after a refresh, so users do not have to reopen the window to reorder questions.

The refresh handler clears SMListBox.DataSource and calls BindSList again, but leaves the grid untouched. Rebinding leaves the survey list with nothing selected. The grid's links read SMListBox.SelectedValue to find the survey they act on, so after a refresh that value is probably empty and the move-down action fails. At load, the first survey gets selected, which is why the link works then.

I will do what load does: after rebinding, select index 0, guarded by Items.Count > 0 so an empty survey list does not throw. I could instead remember and restore the previous selection, or make the links stop depending on SelectedValue. Matching load is the smallest change and keeps both paths consistent.

The test should seed one survey with two titles, open TitleManage from the main menu and click RefToolStripBtn. It then clicks cell column 3, row 0. It should check three things:
- the only message is "操作成功！"
- the two titles' Title_Order values are swapped
- the manage form is still the sole MDI child